The shape helpers that reserve point storage and create a new shape record bound to a coordinate reference are called `lt` and `gh`. These names say nothing about what the helpers do. They are called all over the overlay, clipping and construction code, so every reader has to look up the helpers to follow an error path or a capacity calculation. The helpers should have descriptive names at every call site and in the comments that mention them. Behaviour must stay exactly the same.

Today `lt(shape, count, z, m)` reserves room for `count` points, with Z and M flags, before any geometry is written. The comments around it confirm that meaning: capacity is set up front so a too-small limit fails early, and zero points with no Z and no M give a valid empty shape. `gh(coord_ref, out record)` creates a fresh `SgShapeRecord` tied to the given shape's coordinate reference and returns a status code. Callers check that status and, on failure, pass records that were already created to `gi`, or empty the target with `ShapeMakeEmpty`.

I'll rename them to `ShapeAllocate` and `ShapeCreate`, which fits the existing `ShapeMakeEmpty`. I'm renaming outright instead of adding thin wrappers beside the old names, because wrappers would leave two spellings in use and the cryptic ones would keep spreading. The signatures stay as they are. The `lt` argument order of count, Z, M matters most: one caller passes `j` as Z and `i` as M on purpose, and its comment describes that order, so the comment has to name the new function and still explain the ordering. I'm leaving `gi` alone for now to keep the scope narrow.

`Module` is a partial class spread over several files, so the definitions and every call site across those files have to change together, or the build breaks. Comments that name the old helpers also need updating, such as the one about failures becoming `eSgAPINULLREF` and the one about `sg_SameShape`'s ignored return. A test should pin down that the status codes and cleanup on allocation and creation failures are unchanged. It should also check that the reserved capacities for concatenation, doubled area results and part separators come out the same as before.